In the about-developer scaling code, the value called "screenWidth" actually holds the screen's width-to-height ratio. The name misleads anyone reading the cell and collider sizing formulas. It should say what it is, and the computed sizes must stay exactly the same.

Right now Start declares screenWidth as 0.0f and then overwrites it with Screen.width divided by Screen.height, with both sides cast to float. The result is an aspect ratio, which is 0.5625 in the 16:9 portrait case the comments mention. Both newWidth and newWidthCollider are linear in that value, so calling it a width makes the constants 665 and 666.6667 look like pixel scales when they are really slopes against aspect. I rename it to aspectRatio and fold the throwaway zero initialisation into a single declaration. Casting only the numerator is enough, because the float divided by an int height is still done in floating point. That keeps the arithmetic identical.

I leave the coefficients untouched. The collider formula giving about 318 against a cell of about 343 is a separate sizing question and deserves its own look. Nothing outside Start reads this local, so no other code changes. A test should confirm that at an aspect of 0.5625 the cell width is still about 343 and the collider width about 318, exactly as before.